There is no test showing that the bot's weapon choice respects firing arcs and range. A front-mounted Range 1 weapon should be picked only when the target is in the front arc and within range, and a side-firing weapon such as the hand cannon should be picked only for targets on the left or right. Without coverage, a regression could let bots fire at targets they cannot legally hit, which silently skews simulated games and statistics. Add a focused test that pins down the arc and range rules for the bot's target and weapon selection.

The bot decides what to shoot at in a private instance method on GameService, ChooseWeaponTarget. It takes the attacking car's table object, a set of Target candidates (each carrying the actor, the sides it can be hit from and the distance to its body) and the driver card. It returns a nullable tuple of side, card status and target. The existing simulation tests in SimTests exercise whole games and collisions, so they do not isolate whether this selection honours arcs and range.

Rather than set up precise geometry on the playmat, I want to call the method directly with hand-made Target values. That gives exact control over FromSides and DistanceToBody. The method is non-public, so I use reflection with NonPublic and Instance binding flags and cast the result to the tuple shape. This is brittle if the method is renamed, but it avoids widening the production API just for a test.

For setup I register services, build one car by hand with Set3.Brushcutter on the front and Core.RookieDriver, and take the second car from a builder token. I wrap both in Cars owned by BotPlayers and call game.Setup on a 3x3 playmat with a temp log path. Then I pull both table objects back out of game.Game.Table. I will need usings for System.Reflection and the Cards namespace. The hand cannon the last assertion expects probably comes with the default loadout rather than the brushcutter build, so I still need to confirm which car it is mounted on.

The assertions cover four cases. A front target at 0.5 returns the brushcutter. A front target at 1.5 returns null because it is out of range. A back target at 0.5 returns null because it is out of arc. A left target at 1.5 returns Core.HandCannon, which shows that side arcs work and that its range reaches further. Together these pin down both the arc check and the range check.